Two bugs in the capture code. The bulb-controller check that runs when the timelapse starts warns about, or forces, the internal controller only when the project is already set to Internal. It should act when an external controller is selected. Separately, when the slave program goes idle or starts running with no current project loaded, the handler can crash instead of just logging the state change.

In the options-apply path, CheckBulbControllers reports whether an internal controller should be forced or a warning shown. The guard around that handling only fires when IsRunningTimelapse is true and the project's BulbController equals Internal. That is backwards. If the controller is already Internal, there is nothing to switch to or warn about, so the branch can only matter when the project uses something else. The fix is to flip the comparison to "not equal". The inner forceInternal and warnIfChecked/ReportAutoCheck logic stays as it is. I still need to look inside that branch to confirm it changes the setting to Internal, or warns, as the corrected guard now expects.

In the slave program state handlers, the idle and running cases check CurrentProject for null. Without braces, though, that check covers only the timelapseTimer.Set call. The lines after it that set Program.CurrentState, TimeStarted and CompletedStepCount run unconditionally and dereference a null CurrentProject. I'll wrap all of those under the null check. The log calls ("Slave Program idle" / "Slave Program running") and the CleanupWorker calls stay outside, so they still happen when there is no project.

Tests should cover three cases:
- The controller warning or force fires only for non-Internal controllers while a timelapse is running.
- Both state transitions with a null project log without throwing.
- With a project loaded, the state, start time and step count are still set.